The sample-history setup for a genuine battery has leftover clutter: two date locals that only copy Today and a conditional on the cycle count that changes nothing. This makes the fixture harder to read and check. I want it simplified so the generated history stays exactly the same.

The method builds a weekly run starting at day -182 and a daily run starting at day -5. The start dates come from locals named now and daily, and each one simply holds Today. Neither is used again, so I can compute both start dates from Today.Date directly. Today is read twice either way, so nothing about when it is read changes. In the genuine branch, the cycle count is row == 0 ? 1 : 1 + row / 2. For row 0, integer division already gives 1 + 0 = 1, so the special case is redundant. The plain expression yields 1, 1, 2, 2, 3, 3, which matches the existing comment and ends at the battery's 3.

This is the same tidy-up being done elsewhere: a captured copy of f in a handler, and a y that is assigned and then overwritten. A test should confirm that the daily points still produce cycles 1, 1, 2, 2, 3, 3. It should also check that the weekly points still start 182 days back and that their full capacity and cycles are unchanged.